The form misbehaves when it runs on Linux. Filling the depth list after a calculation can fail when a depth cell in the grid holds no value. The country flag pictures in the correlations table never load, because the path is built with backslashes, so every row with a flag brings up a "Flag" message box. The form should work the same on Linux as on Windows.

ShowResults fills cmbSelectDepth by running CStr over SptGrid.GetData(r, "z") for each grid row. If a cell comes back as DBNull or some other object that CStr cannot convert, that throws and the depth list is never finished. Using string concatenation with "" instead lets VB's concatenation handle empty or null-like values, which probably become an empty string, while real depths still come out as their text. I would rather do that than add a type check for each row. The SelectedIndex logic after the loop stays the same.

The flag loading in the correlations fill builds Application.StartupPath & "\worldflags\" & name & ".png". On Linux the picture reader does not accept "\", so Image.FromFile fails, and the Catch shows the message for every row with a flag name while filling continues. I could rebuild the path with Path.Combine, but that would change the long expression more. Replacing "\"c with IO.Path.DirectorySeparatorChar over the whole built path is a small fix, and on Windows it changes nothing. One edge case: a startup path or flag name that really contains a backslash would be changed too, but that should not happen on Linux. The existing start-up test opens the form, so its setup probably has to save a Units setting first, otherwise a first-run modal question appears. A test should check that the depth list fills and that flags load without a message.